Every native import in DLLColorPalette, and in the other wrapper classes such as DLLMonitorData, DLLDesktopDuplication, DLLFile and DLLEnumData, repeats the native library name as a string literal: "device_hook" for the device and capture helpers, "cm3d2" for the file and enum helpers. Renaming or swapping either library means editing dozens of attributes by hand, and one missed spot fails only at call time. Each library name should be set in one shared place, so that changing it is a single edit. Every entry point, signature and marshalling rule must stay exactly as it is today.

Today each extern in DLLColorPalette carries its own DllImport("device_hook", EntryPoint = ...). That covers CreateDeviceData, DeleteDeviceData, the two table writers, the four ConvertColor variants and DLL_Color_CreateByteDataFromTexture. DLLMonitorData and DLLDesktopDuplication use the same literal for every one of their imports. DLLFile and DLLEnumData repeat "cm3d2" in the same way. Nothing ties these copies together. The runtime resolves each declaration on its own, the first time it is called, so a typo or a missed rename in one attribute compiles cleanly and only fails when that one function is invoked.

The fix is to move the two names into one shared class and point every attribute at it. I plan to use DllBase.dllName for the "cm3d2" library and DllBase.dllDevoiceName for the "device_hook" one. The spelling of the second name is a little unclear, but it has to match exactly wherever it is referenced, so I will use it consistently. One constraint decides the shape of this. Attribute arguments must be compile-time constants, so these have to be const string fields. A static readonly field, a property or a value read from configuration would not compile inside DllImport. That rules out any runtime switching, and that is fine here: the goal is one place to edit, not choosing a library while the game runs.

The values must stay byte-for-byte the same as the current literals, "device_hook" and "cm3d2". Otherwise the loader looks for a different file and every call breaks. The EntryPoint strings are left untouched, and so are the parameter types, ref and IntPtr usage, and MarshalAs annotations. That includes the LPStr markings in DLLDesktopDuplication and DLLEnumData. So marshalling behaviour and the exports the code binds to stay the same. The odd export spelling "RemoveMenberAtText" in DLLEnumData also has to stay as it is, because it must match the DLL.

There are two libraries, not one, and I have to keep them apart. The device, monitor, desktop-duplication and color functions go to the device constant. The file and enum-data functions go to the general one. A careless search-and-replace could send a device export to the wrong library, and that would only show up as an EntryPointNotFoundException at call time. I will map each literal to its matching constant rather than collapsing both into one name.

Other wrapper classes probably import from these libraries as well. I need to search the whole project for any remaining "device_hook" or "cm3d2" literals and convert them too. Otherwise the single point of change would be false. I also need to check that DllBase is reachable from each of these classes without a namespace or access problem. A public class with public const fields keeps that simple.

For a test, I would use reflection over DLLColorPalette, DLLMonitorData, DLLDesktopDuplication, DLLFile, DLLEnumData and the other wrappers. It would collect every method that has a DllImportAttribute and assert two things: that its Value equals one of the two DllBase constants, and that the constants equal "device_hook" and "cm3d2". The same test should check that each method's library matches its group, so device and color functions bind to the device library and file and enum functions bind to the other. A simple project search showing no remaining literal library names inside DllImport attributes would back this up.